The WELVEDEX task data reader tags yield sample-logging tasks, the ones that carry the task-average dry grain DDI, as ordinary Harvest tasks. Consumers cannot tell sample logging apart from real harvest work. Sample-logging tasks should carry their own task type so downstream code can filter and handle them correctly.

Right now `GetTaskTypeByDDI` returns `TaskType.Harvest` whenever the task-average dry grain DDI shows up. The same `TaskType == TaskType.Harvest` check then drives two sample-logging-only behaviours: adding `MACHINE_SERIAL` in `AddSessionProperties`, and mapping DDI 75 to `YIELD_TOTAL_WET_MASS` in `GetPropertyKey`. Because Harvest is a shared type, the task type leaks the wrong meaning to consumers. Those two branches also key off Harvest, even though their comments say they apply only to sample logging. That only holds as long as no other path in this class yields Harvest, and I'd need to check the base class before trusting it.

I'm adding a dedicated `SampleLogging` flag, 1 << 10, to the TaskType enum and returning it from the DDI detection. I'm also switching both conditionals to it, so detection and behaviour stay tied to one value. Any other code that assumes this reader yields Harvest for these tasks probably needs a look, for example switch statements over TaskType. Tests should check three things. A task with the dry grain DDI gets SampleLogging. The serial is added only for SampleLogging with a non-null main device and a non-empty serial. DDI 75 maps to the wet mass key only for SampleLogging and falls back to the base key otherwise.